Disposing a SignalR client and then asking it to disconnect tries to stop a hub connection that has already been torn down. Callers such as notification-client teardown may do both in either order. Disconnecting after disposal should be a quiet no-op, so shutdown stays clean.

Right now `DisconnectAsync` always calls `_connection.StopAsync(cancellationToken)`, and `DisposeAsync` simply forwards to `_connection.DisposeAsync()`. Nothing remembers that disposal happened. A caller that disposes first and disconnects afterwards therefore reaches into a connection that is already gone. Owning code probably does exactly that during teardown. The new test disposes the notifications client right after receiving a message, and that disposal should be quiet.

I'll add a `_disposed` field and set it at the start of `DisposeAsync`. `DisconnectAsync` will return `Task.CompletedTask` once the field is set. I'm not going to null out `_connection` or wrap the stop in a try/catch. A flag keeps the intent explicit and avoids swallowing real stop failures on a live connection. This is not thread-safe against a concurrent dispose, and disposing twice still goes through to the connection. Both are acceptable for now.

The doc comment should state the no-op behaviour. A test should pin down that disconnect after dispose completes without throwing. The notifications test exercises this end to end.